After a catalogue check, when more than one model tree is open, each tree is re-read on its own thread. These re-reads run at the same time and all rewrite the shared in-memory course data (allBBKFileDic). A changed course can then be missed or left wrong in one of the trees. The update re-reads should each finish cleanly.

When updateFlag is set, ThreadAddTreenode's run method refreshes a tree that is already loaded. Inside its try block it calls GetMyTreeNodeFromH2MachineDataThread and reads the database, then closes oleDbData in the finally. Nothing orders two of these updates. So when a check of the 资料BBK or machine-type catalogue starts a re-read for every open model, the threads interleave their writes to the shared allBBKFileDic. One tree can then pick up half-updated entries, for example a course whose FILEPATH has changed.

I plan to make update re-reads take turns on one private static lock object. The first loads, which run with updateFlag false, stay concurrent, so startup is not slowed. I use Monitor.Enter before the try and Monitor.Exit in the finally instead of a lock block. That keeps the existing try/finally and its oleDbData cleanup as they are, and the exit runs even when the read throws. The Enter sits just before the try, so nothing can throw between taking the lock and entering the try.

A test should open two trees that share a course, publish a changed FILEPATH for that course, and check that the download is re-fetched and unpacked. A second test should check that re-reading the chosen model's tree leaves another shown list, such as the recent-updates tab, untouched.